Defaults for goods group, unit of measure, main warehouse, stock movement "goods receipt" and order kind "general" do not resolve to any constant a company actually has in its constants table. Each default should be that kind's constant with the smallest number, so new documents and stock movements get usable values.

Today WarengruppenDefault, MengeneinheitenDefault, LagernummerLagerhauptlager, LagerbewegungWareneingang and AuftragsartAllgemein carry their own numbers, 201 to 205, in the region of single constants without their own Kennung in the table. Nothing in a company's constants table answers to those numbers. A lookup that goes through them therefore probably finds nothing. The rule I want is simple: the default of a Kennung is its constant with the lowest Nummer. So I point each of the five at its kind, meaning Warengruppe, Mengeneinheit, Lagernummer, Lagerbewegung and Auftragsart, and leave a comment pointing to Standardwerte. KeinPreiscode stays 200 and Bestellvorschlag978 stays 206.

Aliasing gives two enum names the same value. I have to look for every switch that handles both names, since that would no longer compile because of duplicate case labels. I also have to look for dictionaries keyed by the enum, and for any ToString or persisted use of 201 to 205. Standardwerte probably needs a look too, to confirm it takes the minimum Nummer per Kennung. Tests should pin that the default goods group is the one with the lowest number, for example 10 rather than 20. They should also check that the main warehouse is LAGERNR 1.